Card data stores ability values as text, and that text can be a plain number, a key, or an expression. There is no way to build an ability value straight from that text. The simulation needs this so it can turn a card's printed abilities into working abilities when it reads them.

Today AbilityValue can only be built from a long. That constructor stores the number as invariant-culture text in Value. EvaluateLong uses EvalLong when it is set. CardData.Abilities now builds four values per ability from each spec's raw value strings, and some of those strings may be null. So I need a constructor that takes a string and stores it as-is in Value. When the text parses as a long, or is null or empty, I leave EvalLong unset so the existing path handles it.

Otherwise I try EvalParser.TryParse and keep the resulting IEval<long> only if the parse succeeds. If the parse fails, the text stays in Value as a key and no error is raised. I prefer this to throwing because data keys are legitimate non-numeric text. A test should cover four inputs: null, "3", a valid expression, and an unparseable key, checking the Value stored and whether EvalLong is set in each case.